When an email message's multi-value properties are loaded, the query is filtered by the message object's own key rather than the key the caller asked for. If the two differ, the wrong record's values come back. The filter should follow the requested key.

In this block of the email message access class, an EmailAccountMapper builds the multi-value property query. It calls BuildMultiValueProperties with o.Schema and scope, then builds the WHERE clause from an MxEntityKeyClause. That clause is made from a string-table name, the KeySchema taken from o.Schema, and currently o.Key. The method already has a separate key in scope, so o.Key is probably a mistake. It only gives the right rows when o.Key happens to equal the key passed in. If o is a fresh or reused object whose Key is unset or stale, the select runs against the wrong row or no row at all.

My fix is to pass key to the clause and keep o.Schema for the KeySchema lookup, since the schema is still the right source of the key's shape. Resetting o.Key before the call would also work, but it mutates caller state for no reason. A test should load properties with a key that differs from o.Key and check that the result reflects the requested key.